The null checks in the JupyterMagicScalaCommand node cast each member to object before comparing with null. Sibling Jupyter AST nodes are getting the same cleanup. The checks should read plainly while behaving exactly as they do now: the same first-null reporting and the same builder copying.

Right now MemberValidation casts percentage, keyword and unit to object before each null test. It reports the first null in the order Percentage, Keyword, Unit and throws ArgumentNullException with the "must not contain null members" message. The Builder constructor does the same cast on origin before it copies Keyword and Unit. The cast forces a plain reference comparison. That only matters if one of these member types, or JupyterMagicScalaCommand itself, overloads ==. I still need to confirm none of them do, or that any overload treats null the usual way. Otherwise dropping the cast changes behavior.

I could write `is null` instead, which keeps the reference semantics by construction. I'm going with plain == null so the node matches its sibling files, which will compare members that way too. The check order, the exception text and the default-origin path in the Builder stay as they are. Tests should pin down three things: each single null names the right member, several nulls name the first one, and a Builder built from the default origin copies nothing.